Placing a sprite on a sprite sheet at an index below the sheet's current rows has to work. The sheet should grow taller to fit the new sprite, and the sprites already on it must stay where they were, so that cels added later are not lost.

SetSpriteOnSheet takes the sheet, the sprite size, an index, the sprite and one more argument whose exact role is unclear to me. The current test only checks that the sheet keeps a width of 6 and that pixels read back correctly from the placed sheet with GetPixel. Nothing covers an index that lands past the bottom of the sheet. That case matters because the sheet would have to be rebuilt at a larger height. If that happens, earlier sprites can easily be shifted or wiped when the old pixels are copied into the new texture, especially since texture rows run bottom-up.

The test should place a 2x2 green sprite at index 4 with 4 as the last argument. It should then check three things: the returned texture is 6 tall, the sprite at index 4 reads back green at (0, 0), and the sprite at index 1 still shows red at (0, 1). That last check ties the growth to the old content keeping its place, not only to the new sprite being written. The resize and copy logic inside SetSpriteOnSheet probably needs a look to make sure it grows the height while leaving the column layout alone.